The slide coroutine used by the popup menus has an unhelpful name, `Animation1`, and a pointless duplicate, `Animation111`, that only forwards to it. Callers pick between the two at random, so reading the shop, store, fan club and hire-staff menus is confusing. There should be one clearly named slide helper, with the same behaviour as today.

`Animation1` activates the target, moves its local position along X from startX to middleX in firstTime and then to endX in secondTime. If next is given, it recursively slides next backwards with the times swapped, and then invokes the optional callback. `Animation111` has an identical signature and returns the result of `Animation1` with the same arguments, so the two are interchangeable. The fan club, store and buy-building menus use `Animation1` for one element and `Animation111` for its partner, which falsely suggests they differ. I'll rename `Animation1` to `SlideX`, which matches what it does, update its recursive call, and delete the wrapper.

Every call site of both names has to move to `SlideX`: the fan club, store, buy-building and hire-staff popups, and probably other menus too. A project-wide search is needed, because anything left over fails to compile. The parameter order and defaults stay exactly as they are, so call sites only change the name. Callbacks such as `OnInfoAnimationEnd` still fire after the slide. A test should pin down the final localPosition X, that the target is active, and that the callback runs once.